Several local variables in the CrossyRoad scripts have names that misdescribe what they hold. One example is `posX`, which holds the camera target's whole local position vector, not its x component. Rename them so the code reads correctly and nobody is misled when changing it. Game behaviour must stay exactly the same.

In this update method the camera target moves forward by `cCameraTgtMoveSpeed * Time.deltaTime` along x each frame. The code then copies `player.camTarget.localPosition` into a local named `posX`. It compares `(int)posX.x` with `lastCamTgtPosX` and calls `roadsManager.UpdateRoads()` whenever the target crosses a new whole unit. The name `posX` suggests a float x coordinate, but the variable is a full Vector3, so `posX.x` reads oddly. I am renaming it to `camTgtPos` to match `lastCamTgtPosX` and say what it holds. I could have stored just the x component instead, but keeping the vector and fixing the name changes nothing about how the value is computed.

The same cleanup covers the other scripts. `p` becomes `playerPos`, `_obj` becomes `groupObj`, and `scale0`/`scale1`, which are camera positions, become `camStartPos`/`camEndPos`. `newScale2` becomes `newScale`, and `woodTr` becomes `wood` because it is a Vehicle, not a Transform. All of these are local renames, so the only check is that every use in each scope is updated and the code compiles. There is no new behaviour for a test to cover. At most, existing play-mode checks on road extension and camera movement should still pass unchanged.